With more than one Bracken alive, the node distance recorded for one Bracken is shared by all of them. A newly started Bracken wipes out the distance another one has just chosen, and one Bracken's distance can steer another's avoidance. Each Bracken should avoid the closest player using only the distance it recorded itself.

Today `tempNodeDistance` is one static float. The postfix on the Flowerman's `Start`-time `ChooseFarthestNodeFromPosition` resets it to -1. The `ChooseFarthestNodeFromPosition` postfix stores `mostOptimalDistance` in it. The `AvoidClosestPlayer` prefix overrides `mostOptimalDistance` only when the stored value is zero or more. Because the value is global, spawning a second Bracken resets the first one's recorded distance, and whichever Bracken chose a node most recently decides the value for everyone. I'll key the value by instance with a `ConditionalWeakTable<FlowermanAI, StrongBox<float>>`. Entries then go away when a Bracken is collected, and I don't need any cleanup hook. A plain dictionary would keep dead enemies alive.

An instance with no entry counts as "no distance", the same as a negative value. The existing test only checked one fresh Bracken. I'm replacing it so it pins both sides: a Bracken that chose a node 20 away still evades after a second one starts, and the freshly started one doesn't.